The support drone turns its shots by drone_angle about the Z axis, so the shots tilt out of the X-Z plane that the game is played in. They should instead turn about Y and stay flat in that plane. The level player test should expect the corrected rotation.

Right now TimedGate_Out in Player_Drones builds the spawn angle as Quaternion.Euler(0, 0, drone_angle). That is a roll about Z. In a game whose play plane is X-Z, a roll lifts each shot out of the plane instead of steering it inside it. The class summary says the same thing, "about Z", so the summary has to change along with the code. The fix is to put drone_angle in the Y slot. I keep the single shared quaternion for both Weapon01 and Weapon02, so the two weapons still fire at the same angle.

The level player test currently asserts two Shot1(Clone) objects with rotation (0, 0, 90). That is probably drone_angle at 90 under the old axis. It should now expect (0, 90, 0). The spawn log lines and the drone and pivot checks don't depend on this axis, so they stay as they are. That gives the test a clean way to pin down the new yaw.